The test host has no scene that exercises a talk whose end starts a cutscene. Today nothing checks what happens when a stranger's conversation, with the camera moving to each speaker, finishes and hands control over to a cutscene. A registered scene is wanted, along with a watch line describing its state, so a test can confirm three things once the talk ends: the player is held in Interacting, the camera stays on whatever it last followed, and the talk is not offered again. This matters because the hand-off between dialog end and cutscene start is easy to break.

The partial Scenes class registers cutscene scenes in RegisterCutscene2Scenes: a volcano transition, a tree dungeon door and a demo tree text scene. Each has a builder and sometimes a Watches entry that turns live state into a readable line. None of them covers CutsceneStartDialogEnd. That component waits for a talk to start and, when the talk ends and gives the player back, takes the player again. Without a scene for it, its behaviour on the frame the dialog closes is untested.

I plan to add a DialogEndCutscene name, "Cutscene Start Dialog End", and register it beside the tree door scene with a builder. The builder follows the style already in the file. It makes a Room, then a "Stranger" object with a trigger Box, an AudioSource and a DialogScript from Talker, with a short BounceTime. It also gets an NpcConversationScript whose TalkIcon is a child object, with three lines set up through Lines and given a dialog name. I put CutsceneStartDialogEnd on the same object, because the watch and the test both look it up there.

To make the camera part meaningful, I add a separate "Dialog Camera" object carrying a DialogCameraMoverScr. It is tied to the talk, name-based and single use. The Stranger entry moves the camera to a "Tower" object placed away from the room. The Masked Kid entry moves it back without a target object. The last line is spoken by the Stranger, so when the talk ends the camera should be following the Tower. That gives a concrete name to assert instead of just "following something". Because the mover is single use, the test can also check that the Dialog Camera object no longer exists after the talk. I am inferring that a single-use mover destroys itself, and that needs a look at DialogCameraMoverScr.

The watch line reports four things. First, whether the cutscene component is still enabled, and if so whether StartedDialog is set ("talk started" versus "waiting", or "done" otherwise). Second, whether the DialogScript is on. Third, the player's Over_State. Fourth, what Follower is following, the other object's name or the player. It returns null when there is no Stranger or no component, matching how the tree door watch behaves in other scenes. I use the shared Follower for the camera, just as the tree door builder assigns it to CameraMan.

There are a few edge cases. Before the player walks up and presses the action button, StartedDialog must stay false and the player must still be Exploring. A talk never started must not count as a talk ended. After the end, pressing the button again must not restart the talk, so the DialogScript should stay disabled. The player lookup in the watch uses a null-conditional on FindWithTag, so the line does not throw while the scene is loading.

The test should enter the scene and step half a second. It checks that StartedDialog is false and the player is Exploring. Then it walks to the stranger, presses "joystick button 2", runs the talk, and asserts StartedDialog is true. A few steps later it checks the following: the cutscene component is disabled, Dialog Camera is gone, the player is Interacting, and the camera is FollowingOther with OtherToFollow named "Tower". A second press must leave the DialogScript disabled, and Host.Exceptions must be empty throughout.